When a client becomes master before the previous master has spawned a placer's enemy, that enemy never appears, because the placer only checks once. Placers saved together with their loaded enemy should still end up holding exactly one enemy when loaded again.

Right now WaitEnemyPlacer checks `_enemyObject == null` only once. If this client is not master at that moment, nothing retries, so a later master switch leaves the placer empty. I am turning that check into a loop that runs every frame while `_enemyObject` is null and `_death` is false. When `PhotonManager.isMaster` becomes true, it starts LoadNetworkEnemy. The loop body has to yield each pass, or it spins in one frame. I also need to confirm it stops after starting the load, so it does not launch LoadNetworkEnemy again on every frame before the enemy is assigned. The `_death` condition keeps a dead enemy from being respawned.

Separately, `prefab` is marked `System.NonSerialized`, so a copy of the placer, as a scene restores it, loses the prefab reference. I am switching it to `HideInInspector` so it serializes but stays out of the inspector. The load path probably depends on that reference to handle an already-placed enemy, and that needs a look. Tests should cover two cases. First, a non-master placer spawns its enemy once the client becomes master. Second, an instantiated copy of a loaded placer ends with a single EnemyBaseController.